The generated COM wrapper classes call the shared helper as a bare `Common.ClrUtils`. That reference only works while no namespace closer to the caller is also named `Common`. Once a `Common` namespace exists under `VallaRel.Data` or its sub-namespaces, for example to wrap the matching .NET data namespaces, these wrappers probably stop compiling, because the name binds to the wrong namespace. The wrappers should always reach the project's own helper, whatever namespaces are added later. Their runtime behaviour, and the COM surface (dispatch IDs and signatures), should stay exactly as they are today.

This wrapper is `MimeTypePropertyAttribute`, declared in namespace `VallaRel.Data.Services.Client`. It holds a `System.Data.Services.Client.MimeTypePropertyAttribute` and forwards its members to it. Every place that converts between worlds goes through `Common.ClrUtils`: the constructor that narrows an `Attribute` wrapper uses `UnWrap`, the implicit operators use `UnwrapObject` and `AsClrObject`, and so do `TypeId_`, both `Equals` overloads, both `Match` overloads, `AsAttribute`, `AsIAttribute`, `AsPointer` and `AsClrObject`. The intended target is clearly `VallaRel.Common.ClrUtils`. The code reaches it only through C#'s outward search of the enclosing namespaces.

That search is the weak point. The compiler looks for `Common` in `VallaRel.Data.Services.Client`, then in `VallaRel.Data.Services`, then in `VallaRel.Data`, and only then in `VallaRel`. It stops at the first namespace named `Common` it finds. If the project gains `VallaRel.Data.Common` or `VallaRel.Data.Services.Common`, which is probably what happens once wrappers for the corresponding System namespaces exist, then `Common` binds there. `ClrUtils` is then not found and the build breaks. The same pattern appears in the EDM attribute wrappers under `VallaRel.Data.Objects.DataClasses` and in the LINQ `TableAttribute` wrapper, so this is a sweep across the generated wrappers, not a one-off fix.

I plan to write the name out as `VallaRel.Common.ClrUtils` at every call site. I considered a file-level using alias such as `ClrUtils = VallaRel.Common.ClrUtils`. It is shorter, but it changes the file's header and breaks the one-to-one shape of the generated member bodies. I also considered `global::VallaRel.Common`. That is stricter, but it only matters if a namespace literally named `VallaRel` appears nested inside these namespaces, which seems unlikely. `VallaRel.Common` is also what the other wrappers are moving to, so the whole set stays uniform. In the `TableAttribute` file the `ClassInterface` attribute gets a `global::System.Runtime.InteropServices` prefix for a similar lookup reason. This file has no bare attribute of that kind in the hunks I'm touching, so nothing like it is needed here.

One nearby reference follows the same partial-qualification pattern: `Runtime.InteropServices._Attribute` in `AsIAttribute`'s return type and its `Wrap` type argument. It also resolves by outward lookup, so it would break the same way if a `Runtime` namespace appeared under `VallaRel.Data` or its sub-namespaces. I'm not changing its target in this pass, but it still needs a look during the broader sweep.

None of this should change behaviour. The direct cast in the `ClrObject` implicit operator still throws `InvalidCastException` when the handle holds another type. Null still maps to null in both operators. `Equals` and `Match` still unwrap their argument first, and the `DispId` values and method signatures stay untouched, so COM clients see the same interface. Other wrappers not yet converted still use the bare form and need the same treatment before a `Common` namespace actually lands under `VallaRel.Data`. A search for the unqualified `Common.ClrUtils` across the project will find them.

For testing, the main guarantee is at compile time. The project should still build after an empty `VallaRel.Data.Common` and `VallaRel.Data.Services.Common` namespace are introduced. At runtime, a few round-trip checks would confirm nothing changed. Wrapping an attribute and converting it to a `ClrObject` and back should give an equal wrapper. `Equals` should return true between the wrapper and the `ClrObject` holding the same attribute. Converting a `ClrObject` that holds a different type should still throw `InvalidCastException`. Null should map to null through both implicit operators.